When the GL context is lost and the texture is invalidated, an image visual object stays blank for good. Its bitmap was already released after the first texture was built, so nothing can rebuild it. The image should reappear correctly after the GL context is recreated.

The constructor in GlImageVisualObject starts a task that runs FetchBitmap(path), but the path is not kept. The invalidation method resets m_textureId to -1 and stops there. The bitmap was released once the texture was built, so a later draw has no source to rebuild from. My guess is that m_quadList2d is created together with the texture, which would make its presence the sign that the bitmap is gone. I want to store the path in a field so the object can fetch the bitmap again.

During invalidation, under m_lock, if m_quadList2d is not null I clear it. Then, only if m_isAlive is true, I start a new FetchBitmap task. If m_quadList2d is null, no texture was built yet, so a fetch is probably still pending and starting another would duplicate work. The m_isAlive check keeps a disposed object from reloading. I still need to confirm that FetchBitmap and the draw path rebuild the quad list once a fresh bitmap arrives. A test should invalidate after the first draw and check that exactly one refetch happens. Invalidating a disposed object, or one that was never drawn, should trigger no fetch.